The garage has no blockchain wallet. The kitty and blockchain managers exist, but they sit on an inactive object, so they never ask for anything. A player cannot enter a wallet address. Their NFT vehicles and kitties never reach the vehicle store, and nothing reports whether assets were found.

The garage should offer an address field. A typed address should be cut at its first space and stored. The wallet's assets should load at start and whenever a new address is saved. Each garage visit should show a loading and result message, with a hint when an address has no assets.

Right now `BuildGarage` creates a "Wallet" object under the proxy only when `Proxy.KittyManager` is null. It puts `KryptoKittyManager` and `BlockchainManager` on it and deliberately leaves it inactive, so no web request goes out. Nothing else about the wallet is built: there are no colour or pattern names for kitty attributes, no kitty description on the vehicle store, no address input, and no loading feedback. The feature is present in the code but unreachable.

I'll move the wallet into its own `BuildWallet` method and make its object active, so the managers run their start-up refresh. `BuildGarage` calls it right after the vehicle store is created, because the method sets `VehicleStore.KittyDesc` to `GameAssets.KittyKart` and needs the store to exist. I'm also dropping the null guard and creating the managers unconditionally. I want one clear owner for them. Before that, I need to check that nothing else assigns `Proxy.KittyManager` or `Proxy.BlockchainManager` first, since that would now produce a second pair of managers.

`KryptoKittyManager` needs a `KryptoKittyColors` to turn attribute names into something visible. I'll add one next to the managers. It gets a small default texture named "totesbasic", a handful of named colours (orangesoda, shadowgrey, royalblue, gold, sapphire) and two named pattern textures (tigerpattern, spock). Plain 8×8 textures are enough for now: the lookups only match on name, and the kart just needs something to show. Both managers share the proxy as `PlayerProxy`.

The address panel is a separate, inactive "Wallet" object under the garage, assigned to `chain.BlockchainInputObject`. I assume `BlockchainManager` shows it itself, and that assumption needs confirming. The panel carries a `BlockchainWalletSaver` wired to the proxy and both managers. Its fields are an "Address" `TMP_InputField` with a "Placeholder" label and an "Info" object with a "Text" label. The `BlockchainLoadingChecker` goes on the garage itself, so it re-arms on each visit. Its message object is a separate inactive "Loading" child with its own "Text" label, so it doesn't collide with the saver's Info text. Both use the field name `AdressInformationObject`, which is misspelled; I keep that spelling for now. The object names matter because tests address them by path.

There are several edge cases. A typed address containing a space has to be cut at the space before it is stored. The loading message has to go away by itself after it has been shown. Re-entering the garage has to trigger the checker again. An address with no assets has to show "No assets found!" first and then the hint "Make sure that your blockchain address is valid." I also note that making the wallet active means the start-up refresh contacts the real services in any run that doesn't redirect them. The tests therefore need to point the service hosts at a local stub.

The test starts a local service on a free port with a JSON fixture and sets `UNITY_HOST_MAP` so the code's hosts go there. It then opens the garage from home and types "0xa11ce and more" into `AppState/Garage/Wallet/Address`. It should check these results:
- the field holds "0xa11ce";
- the loading text goes from "Adding blockchain assets..." to "2 assets added!";
- `PlayerPrefs` has the address under "BlockchainAddress";
- after about three seconds the "Loading" object is gone.

A second visit with an address that has no assets should then give "No assets found!" and, shortly after, the validity hint. It should also update `P.BlockchainAddress`. Further cases should cover NFT vehicles and kitties appearing in the store and a kitty being applied to the player's kart.